A [backchar] at the start of a row pulls the next character left of the text window's left margin. This happens at the very start of the text and right after an [r] line break. It should instead leave the next character at the row start, not pull it back past the start.

In the character-placement routine, drawPosX is used as-is. wrap is computed from drawPosX + step against right (width - margin.z), but nothing bounds drawPosX on the left. [backchar] probably just steps the position back by one character width. When there is nothing before it on the row, the position goes below margin.x and the following glyph lands outside the window. I plan to clamp drawPosX to at least margin.x at the top of placement, before wrap is computed. I prefer this to special-casing the backchar handler because it catches any path that leaves the position behind the margin, and the normal mid-row overwrite behaviour is unchanged.

I'm extending the existing scenario test rather than adding a new one. After the first page it clicks to a second one that begins with [backchar] and then has AB[r][backchar]C. The picture should show AB on one row and C alone at the start of the next. That pins down two things: a leading backchar is harmless, and a backchar after a row break neither overwrites the previous row nor draws left of the margin.